The rival speed test repeats the same measurement logic twice: it snapshots each rival's Z, waits one second, then compares the distance covered against the expected speed. The copies index the speed array differently, so it is hard to see they mean the same thing. I want one shared measurement, so that adding a further phase is simple and less error-prone.

Right now, after "wait 1.6", the test records the Z of rivals 1 to 4 into a start array. It then runs "wait 1" and asserts that each rival's Z change equals speeds[rival - 1], with precision 0. After "wait 8" it fills the same array again, waits another second, and asserts against speeds[rival + 3]. The two offsets, rival - 1 and rival + 3, both come from the pattern 4 * phase + rival - 1, with phase 0 and phase 1. That pattern is hidden by the arithmetic, and each copy has its own reset code for the array.

I am moving the snapshot, wait and assert into a local function, RideOneSecondAt(phase). It builds a fresh start array on each call, so no state carries over between phases. A local function fits here better than a helper method, because it captures race and speeds without any parameter plumbing. The "wait 1.6" and "wait 8" calls stay outside it, since those gaps differ by phase. The test still has to check the same eight expected values in the same order. The assertion precision stays at 0.